Two UI tests in the game's client test suite hinge on what the server happens to send back. The chat test waits for the player's own message to show up in the world channel, and the friend test waits for a player list to load. Neither step checks the client code itself, and both stall whenever the server does not answer as hoped. The tests should be deterministic and cover what the client owns. For chat, that means rendering a world message pushed by the server and resetting the open-chat state once the window closes. For friends, that means switching tabs and refusing a search id that is not a number.

Right now the chat test types "道友好", clicks obj_btn_send, and then runs until a UILabel with that text appears under obj_chatTable. Only after that does it check that the input is cleared. The label can only appear once the server pushes the message back, so the test is really checking the round trip through the server. The friend test has the same shape. After the id check it clicks obj_btn_2 and obj_hyp, then waits until obj_grid_2 has children or obj_NoAddContent is active. That is a server-fed list, and the condition passes on either outcome, so it proves very little.

For chat, I would rather inject the server's push directly than depend on the real echo. ChatService exposes netDataHandler, which I take to be the entry point WebSocketService uses. I can build a GroupChatMsg with GroupId 0, a Sender ChatUserInfo and the same content, and serialize it with ToByteString. That needs Google.Protobuf and the Xiuxian.Zhangmen.Road namespace. I wrap it in a Packet with Command.CmdPushGroupChat and pass that in. The RunUntil on the label then checks only the client's rendering of a world message. I keep the input-cleared assertion right after the click, because clearing happens locally. The test name should say "shows" rather than "sends", since sending is no longer what it verifies.

There is also cleanup behaviour worth pinning down. After destroying the chat window, I run two frames with PlayerLoop.RunFrames, since Destroy is deferred and OnDestroy-style teardown needs a frame. Then I assert that chatService.CurrentOpenChatUserId is back to -1. I am assuming -1 is the "no chat open" sentinel. That needs a look in ChatService before relying on it, and two frames is a guess that should be enough for teardown.

For friends, I drop the list wait completely and test tab switching instead, which is purely client-side. First, obj_panel_1 is active on open. Then, after clicking obj_btn_2, obj_panel_2 is active and obj_panel_1 is not. The search-refusal check stays as it is. Doing the tab switch before the search is fine as long as obj_input and obj_search are still reachable with panel 2 showing, which probably holds but is worth confirming. I rename the test to describe tabs and search.